The aid-needs-newer-version exception refers to a FittingSide enum member that no longer exists under that name, so this file no longer compiles after the side enum renames. The both-sides warning should still be picked for a binaural fitting, and the build should work again.

GetMessageForSide compares the incoming FittingSide with FittingSide.Both. If it matches, it uses the both-sides string key ProFitSupport_AidNeedsNewVersionOfProFitBothSides. Otherwise it uses the single-side key. Then it formats the programmer's DisplayName into that string. The enum member for two sides is now named Binaural, so the comparison has to follow the rename. This goes along with other renames in the same sweep, such as Side.None and ConnectedInFitting. I keep the logic as it is and change only the member name. Mapping on string keys or adding a helper would be more change than a rename needs. The doc comment names the member, so I update it as well.

The meaning must not change. Only a binaural fitting gets the both-sides wording. Left, right and None still get the single-side message. The rule that programmerInfo must not be null is also unchanged. A test should pass Binaural and then one single side, and check which string key comes back.